The routine that builds the displayed date and time string is hard to trust. The value it formats is called `utcTime` even though it is the local base date plus `e.localTime`. The variable named `dayText` holds the month, and `monthText` holds the day. The date-format switch only produces the right order because it swaps them back. The screen output is correct today, but anyone who edits a format case is likely to break it. I want the names and the format cases to say what they actually contain, with every date and hour format displaying exactly as it does now.

The method builds `epoch` from a series of embedded integers and converts it with `ToLocalTime`. It then adds `e.localTime` seconds and stores the result in a local named `utcTime`. The comment just above says the display comes from the fixed base date and `e.localTime`, and that `e.utcTime` is only stored. So the name `utcTime` is wrong: this value is never UTC, and it sits next to a real `e.utcTime` field. I'll rename it `displayTime` everywhere it is read, which covers the year, month, day, hour in both hour branches, minute and second.

The bigger trap is in the date parts. `dayText` is built from `Month` with the padding width at 12316, and `monthText` is built from `Day` with the width at 12320. Each switch case then names them backwards. Case 1 writes `dayText`, `monthText`, year, which puts month first. Case 2 writes `monthText`, `dayText`, which puts day first. The default and case 0 write year, `dayText`, `monthText`, which gives year, month, day. The two swaps cancel out, so the output order is month/day/year for 1, day/month/year for 2 and year/month/day otherwise.

I'll fix both sides together. `monthText` will hold `Month` with the 12316 width, and `dayText` will hold `Day` with the 12320 width, so each value keeps the padding width it has now. Each case will then name its parts in the order they are printed. I could leave the variables alone and just add a comment, or fix only the switch. The first leaves the trap in place, and the second would flip every date format on screen. Changing both halves at once is the only option that improves readability without changing behaviour.

There is nothing new to handle. Separator 4165 is used between the date parts exactly as before. The hour branches, the suffix taken from `BuildLabelPair`, and the time tail with separators 9667 and 4214 only change which variable name they read from. The `hourFormat == 0` suffix handling after the string is built is untouched. The main risk is a slip in the rewrite: missing one `utcTime` reference, or swapping a padding width along with the name. I'll check that every width constant stays attached to the same calendar field it had before.

I don't expect any other part of the code to need changes. These are locals inside one method, and the string this method produces should be the same as before. It's still worth searching the project for other places that copy this `utcTime`/`dayText` pattern. I won't touch them in this pass, though.

A test should pin the exact output for a fixed `e.localTime` and a chosen base date. It should cover each `dateFormat` value (0, 1, 2 and an unknown value that falls to default) and both hour branches. The date should have a day greater than 12 and different from the month, so a swap can't hide. The test should also include a single-digit month and day, so the padding widths for each field are checked. The expected strings should be the ones the current code produces, because the point is that nothing visible changes.